Clean up naming in the call-handling code of the manager. Several LINQ filters over State.Calls name their lambda parameter CallObject. That is the name of the class itself, so these lines read as if they referred to the type. One handler stores the call it looks up in a variable called obj. A method also declares a local, show, read from SettingsProperty.Instance.CallWinOutOpen, that nothing ever uses. These names make the call flow harder to follow and review. The goal is clearer names and no dead code. Behaviour must stay exactly the same.

In this file, each call action filters State.Calls to find the calls for an id: accept, redirect, talk, release, the queued lookup and the state-change handler. Every one of these filters names its lambda parameter CallObject. Inside the lambda that parameter shadows the class name, so `CallObject.ID == id` reads like a static member access when it is really the current element. The remote-party handler looks up a call by UUID, case-insensitively, and stores it in `obj`. It then calls `obj.SetRemote(number, true)`. Separately, the method that queues callInitiate(number, null) ends by reading SettingsProperty.Instance.CallWinOutOpen into a local `show` that is never used.

My plan is to rename the lambda parameters to `call` and the UUID lookup variable to `call`. I will also delete the unused `show` local. I prefer a plain rename to folding the repeated `State.Calls.Where(...).ToList()` pattern into a shared helper. The helper would shorten the code, but it turns a naming cleanup into a structural change, and the handlers differ in small ways. The UUID handler compares lowercased IDs, while the others compare IDs exactly, and the existing comment calls out that difference. A helper would tempt someone to unify those comparisons, and that would change matching behaviour. So I am keeping each query as it is and changing only identifiers.

Before I drop `show`, I need to check that reading CallWinOutOpen has no side effect. It looks like a plain settings property, so removing the read is probably harmless, but I should confirm that against its getter. Reusing `call` as the name inside the UUID handler's lambda scope is fine: that lambda already uses `c`, so nothing shadows anything. In the filtered lambdas, `call` does not collide with any outer local named `calls`.

The same cleanup belongs elsewhere, in the places these names show up. `onIdle` becomes `idleCalls` in the main window control. The misspelled `IsEnabledAudioSettingseProperty` field becomes `IsEnabledAudioSettingsProperty`; its registered name already reads "IsEnabledAudioSettings", so bindings are unaffected. The generic `obj`, `oldObj` and `newCode` names in the provisioning writer get names that say what they hold. I also need to search for other references to the renamed dependency property field. No new tests are needed for the renames themselves. Any existing tests around accept, redirect, talk, release and the remote-number update should still pass, including the case-insensitive UUID match.